The invoicing screen no longer builds against the reorganized security and configuration models. The supervisor dialog that authorizes an unapproved discount still identifies itself through the old module numbering and an "approvals" entry. It should instead ask for the price-modification permission on the receipt-emission module, like the other screens now do. The line-limit and rounding code also has to compile against the current types. Behaviour should stay the same: limits of 60 lines for electronic-invoice clients and 1000 for others, capped by configuration, and the same rounding and seller on each new detail line.

Today, when a discount is not authorized (`e.Autorizado` false), the form opens `FrmLogin` with the logged-in user, `(int)PuntoVentas.Seguridad.Modulo.EmisionComprobantes` and `(int)PuntoVentas.Seguridad.Modulos.Aprobaciones`. It sets `_tipoLogueo = 5` and treats an OK close as approval. Other screens are moving to `Seguridad.Modelos.Modulo` and `Seguridad.Modelos.TiposPermiso`. One example is the anulation check, which now passes `Modulo.FACTURACION` and `(int)TiposPermiso.ELIMINAR`. So the `FrmLogin` overload probably takes the module enum directly and a permission as an int. I'll pass `Seguridad.Modelos.Modulo.EmisionComprobantes` uncast and `(int)TiposPermiso.MODIFICAR_PRECIO`. A discount is a price change, so that permission fits better than the old approvals module id. I leave `_tipoLogueo` and the OK/cancel handling alone.

The line limits call `Math.Min(_config.Facturacion.MaximoLineasProformaPrefactura, 60)`, the same with 1000, and the same pair for `MaximoLineasFactura`. These no longer compile into `Cantidad`, so the configuration properties are probably no longer plain `int`. I'll cast them to `int` at the call site rather than change the config model, which other code likely reads too. I still need to check the actual type. If it is nullable, the cast throws when the setting is missing. If it is wider than int, a huge value would overflow rather than be clamped. Either case may call for a guard.

Two casts become redundant. `articulo.prv_redondeo_cte` is presumably already the type `Redondeo` expects, so `(decimal)` goes. `dataVendedor.vnd_id_idt` assigns to `vnd_id_idt` without the `(Guid?)` cast. I'll confirm both types compile without changes in meaning. In particular I must check that `prv_redondeo_cte` is not a nullable that the cast was unwrapping.

Other files, such as the new sales and inventory-closing forms, already use the new namespaces. Any remaining callers of the old `Modulos`/`ModulosSistema` types need the same treatment. A test should pin down three things. First, an unauthorized discount opens the login with the EmisionComprobantes module and the MODIFICAR_PRECIO permission, and only an OK result authorizes it. Second, `Cantidad` is min(config, 60) for clients with `cli_factura_electronica_boo == 1` and min(config, 1000) otherwise, for both the proforma/prefactura limit and the invoice limit. Third, new detail lines keep the article's rounding and the seller's id.